The IFC tree shows only bare entity numbers. Each root node is labelled with a number rather than its model's file name, and no nodes appear below the roots. After a file is opened, users should see a tree with readable titles and the model's real structure, so they can browse loaded models.

Right now BuildNode in ManagedIfcTreeView creates a RadTreeNode whose text is entity.ToString(). For a root, it also uses that number for the RootTreeNodeEntityInfo name and for InitTreeMaps. It then maps the node with AddPair and stops, so nothing below the root is ever built. The comment says this is because the core reports no names. The core can now return an entity's title and its children, so I will use Module1.ViewerControllerGetEntityTitle for the node text. For a root, that title is named by the model's file. I will reuse node.Text for the root info and the tree map, so the three stay consistent. The method becomes unsafe to make these calls.

After AddPair, I recurse over ViewerControllerGetEntityChildren and build the full tree at once, rather than relying on to-be-discovered dummy children. That makes sense because the core already holds the structure. Deep IFC hierarchies should be fine with recursion. Whether two roots can share a file title, and so collide in InitTreeMaps, still needs a look. ManagedTypesTreeView moves the same way, grouping nodes by IFC class. A test should open a written IFC file and check that the root carries the file's name and that storeys and elements appear nested beneath it with their names.